Creating or editing a post with a custom address should still send that address. Right now the location definition is built from separate city, zip, street and name values, and that no longer matches how the client location model is built. As a result the custom location cannot be passed along. The address should go across as one combined location text plus an optional location name, for both new posts and changes to existing ones.

Today, when hasCustomAddress is true, both the create request and the change request build a ClientLocationDefinition with named arguments city, zip, street and name. When it is false they set CustomLocationDefinition to null. The location model now takes a LocationString and a LocationName instead, so those named arguments no longer fit. Other model updates are landing alongside this one: document items gain Title and Url, and attachment events now carry lists. So I'm aligning this page with the current shapes.

I'll join addressStreet, addressZip and addressCity into a single string through a GetAddressString helper. That helper probably needs to be added or checked on this page. Keeping the join in one place means the create and change paths format the address the same way. The helper should decide how empty parts are handled, for example skipping blanks so there are no stray separators. addressName maps straight to LocationName, and the null branch stays as it is. A test should check that both requests give the same LocationString for the same input, and that partly empty addresses come out tidy.